The cancelled-document filter is spelled differently across the purchase reports: this Cancel PO report uses NoShowCancelled and ShowCancelled, while sibling reports use ShowAll, ShowUncancelled, HideCancelled or IgnoreCancelled for the same choices. The option type is being reduced to one consistent set of three choices. This report must build against it and keep the same filtering and "Cancelled Status" labels.

Right now the Cancel PO query builder adds XP.Cancelled = 'F' when IsPrintCancelled is NoShowCancelled and XP.Cancelled = 'T' when it is ShowCancelled. It prefixes the condition with " And " when strWhere already has content. All adds no condition. The criteria row writes "Show All" for All, "Show Cancelled" for ShowCancelled, and "Show Uncancelled" for anything else. The problem is naming, not logic. Each report grew its own member names for the same three states. Now that CancelledDocumentOption is settling on All, Cancelled and UnCancelled, the old names here stop existing and this file will not compile.

I map NoShowCancelled to UnCancelled and ShowCancelled to Cancelled, and leave All and the rest of each branch alone. That way the generated SQL and labels stay the same. I could keep the old names as aliases on the enum, but that would let the drift continue, so I update every call site. The other purchase reports need the same renaming. Each one should be checked to confirm its branches map to the matching new member, not just any member that compiles. A test should cover all three options in two cases, once with strWhere empty and once with it non-empty, and check both the WHERE fragment and the CancelledStatus label.